The table data model subscribes directly to the global warning controller singleton for both triggered and flashing alerts. Tables should instead get stock alerts from the tables' own service provider, so they can be built and tested without that singleton and react to one consistent alert state change.

Right now the WeldalioTableData constructor hooks WarnTriggered and AlertFlashingTriggered straight on WarnController.Instance. That ties every table to the singleton and splits alert handling across Do_ResultTriggered and Do_AlertFlashingTriggered. I want the constructor to take TableServiceProvider.Instance.StockWarnService and subscribe to its WarnStateChanged. That service relays the alert controller's triggered and flashing alerts, which come from the context's IStockWarnManager, as a single event. I turn its (security, type) arguments into an AlertEventArgs, casting type to Weldalio.Context.Misc.ImageType, and pass it to Do_ResultTriggered. Flashing alerts then also reach the table through that one path.

The provider may have no service registered, so I check for null and skip the subscription rather than throw. The doc comment needs updating so it refers to the alert service instead of the singleton. A test should raise WarnStateChanged and check that Do_ResultTriggered gets the matching security and image type. It should also build a table with no service registered and check that the constructor still succeeds.